The tool classes do not build. Their ITool members, such as CommandSet and TypeOfElementsCreated, are not tied to the interface, and some type names are ambiguous, such as Label, Rectangle, General and the untyped loop variable. The project needs to compile again without any change to how the tools behave.

In this wall tool, CommandSet and TypeOfElementsCreated are declared as plain public properties with the right signatures. VB.NET does not map members to an interface by name, though, so the class does not satisfy ITool until each member says which interface member it implements. The same gap appears in RectangleTool, ArrowTool, Zoomer and RoofTool, which implement the same events and properties. I add the missing Implements clauses everywhere instead of renaming anything or changing the interface.

The For Each over .LineSegments currently relies on inference for the loop variable l. I give it the type Geometry.Line so that it is typed explicitly and any clash with another Line type is avoided. Other files need the same kind of qualification, such as System.Windows.Forms.Label, Elements.Rectangle and Global.VelmeMex.Drawings.General. I am not changing any behaviour: CommandSet still builds a new list on every access, and the wall command still takes a fresh pair of points for each segment. The test is that the solution compiles and that each tool can be cast to ITool.